Search result snippets misbehave when the indexed content contains characters such as <, > or &. Those characters come back raw in the highlighted fragments, so the browser treats them as markup and the snippet breaks. Snippets should show content text literally, with only the configured highlight tags acting as markup.

Both highlight requests in this service set Order(HighlighterOrder.Score), and take PreTags and PostTags from searchSettings. They never choose an encoder. With the default encoder, the fragment text comes back exactly as indexed. Any angle brackets or ampersands in the content reach the page next to our highlight tags, and the browser renders them as HTML. Escaping in the view would not work, because it would also escape the configured pre and post tags. Setting HighlighterEncoder.Html lets the search engine escape only the fragment text and keep our tags intact. I will apply it to both highlight blocks so they stay consistent.

Some edge cases need a look. Content that is indexed with entities already in it will probably be double-encoded, for example &amp; turning into &amp;amp;. I also need to check that the views render the highlights without encoding them again, or the tags would show up as literal text. A test should index a document containing something like "<b>x</b> & y" and check, for both queries, that the fragment comes back escaped with the configured tags still unescaped around the match.